Closing nested undo units does not work. When Close is called with a unit that is open inside the currently open child, rather than the child itself, it fails with E_INVALIDARG. A committed child unit also never ends up recorded in the parent. Nested undo should close at the right depth and keep committed work.

Right now Close returns 1 (S_FALSE) when myOpenChildUnit is null. It returns 0x80070057 (E_INVALIDARG) for any pPUU that is not exactly myOpenChildUnit. When pPUU does match, it calls myOpenChildUnit.Close on the child itself and clears the field. The commit flag is never used to record the closed child. A grandchild closing through us is rejected even though it is validly open further down. The parent-unit contract calls for forwarding the close to the open child, and I read that contract the same way.

My fix: when pPUU differs, I pass the Close down to myOpenChildUnit. If the child answers S_FALSE, meaning nothing was open there, I turn that into E_INVALIDARG. Any other result I pass back unchanged. When pPUU is our own open child, I stop calling Close on it and instead call Add((IOleUndoUnit)pPUU), but only if fCommit is nonzero. A discarded unit is just dropped. Either way I clear myOpenChildUnit.

The cast assumes every parent unit is also an undo unit, which should hold. I still need to check that Add accepts being called while a close is in progress.

Tests should cover four things. First, closing at depth two. Second, an unrelated unit getting E_INVALIDARG. Third, a commit adding the child. Fourth, an abort leaving the child out.